When a card is at its level cap, every action button on the merge screen is disabled for it. That includes re-death (rebirth) and empower, which are exactly what a max-level card needs. Only merging should be blocked at the cap, so players can still rebirth or empower capped cards.

Right now SetEnableCardBtn works out one isEnable value before the loop: the card is non-null and not IsLevelMax. Every button in m_Buttons gets that same value. So when a capped card is picked, the rebirth and empower buttons go grey along with merge. That is backwards for re-death, which is the action offered for capped cards. I'm moving the decision inside the loop so it is made per button. A button whose name contains "Merge" stays off for capped cards. Every other button only needs a non-null card. Going by the button's name is a bit brittle. I'm doing it because m_Buttons is a flat list with no role field, so I need to check that the merge button really is named with "Merge" and that no other button is. A null card should still disable every button.

In other work, the cost panel's Update now re-runs the deck's estimate every frame unless Type is eNone, so the cost follows the picked cards. A test should pick a capped card and check three things: merge is disabled, re-death and empower are enabled, and a null card disables all of them.